When the reader's trigger is released during a tag read, calling StopReadTagWithWait on LLRPControl does not stop the read properly. The read-stop event is not handled the way inventory stop is: the specs are not cleaned up, the waiting call is not released, and the control never reports the Stopped state. Releasing the trigger should end the read, let the waiting caller return true, and raise StatusChange with Stopped.

In the control's event dispatch, CtrlEventId.InventoryStop runs HandleInventoryStop, and then SetState(CtrlState.Stopped) runs. HandleInventoryStop deletes all specs and sets mReadTagStopped, which is the handle the wait-style stop calls block on. There is no matching case for ReadTagStop. So stopping a read leaves specs on the device, leaves any waiter blocked until it gives up, and never moves the state to Stopped. The two stops need exactly the same teardown, so the simplest fix is to route ReadTagStop into the existing InventoryStop case rather than write a second handler that would duplicate the spec deletion and the signal. I'll also update the comment on HandleInventoryStop so it says it releases StopReadTagWithWait as well.

I want a test in ReaderTests that pins this down end to end against the simulated field. I'll put one tag on antenna 1, press the trigger, and wait until at least one tag is read. Then StopReadTagWithWait must return true, and the last StatusChange state must be Stopped. To capture that, PressTrigger should attach a StatusChange handler that stores the most recent state in a field. Because the state is set after mReadTagStopped is signalled, the assert could probably race. I should check whether the wait returns before SetState runs and, if so, reorder or wait for the state.